The battle actor code is hard to follow because its locals carry meaningless names such as str, str2, str4, obj2, obj3 and vector2. This matters most where the two soldier model names come back from GetSoldierModel and get swapped between the blue and red sides by inner city style, and where shadow and projectile pools are fetched. Readers cannot tell which model is which or what a pooled object is for. I want descriptive local names so the intent can be read directly. The rename must not change behaviour, and the same cleanup is going on in other game-logic files.

At present LoadModel fills two strings, str and str2, through GetSoldierModel and then chooses between them. The blue side takes str2 when InnerCityStyle is 1 and str otherwise. The red side does the reverse and stores its pick in a separate local, str4. From the names alone you cannot tell which string is the European model and which is the Asian one, and you cannot check that the two sides really are mirror images. The shadow load and unload paths each hold the result of TryGetPools in a pools local named obj3 or obj2. The effect instantiation uses obj2. The projectile path uses obj3 for the cached pool and vector2 for the rotated spawn point.

The cause is plain naming, not logic. The order of the two ref arguments to GetSoldierModel suggests the first is the euro model and the second the asia model. The InnerCityStyle == 1 branch selects the second one, which fits 1 meaning an Asian style. That reading is an inference and I still need to check it against GetSoldierModel itself. I'll name them euroModel and asiaModel. Both branches will use modelName: the blue branch already calls its pick modelName, and the red branch's str4 becomes modelName too. The two names sit in separate if/else blocks, so they don't clash, and the matching names make the mirrored selection easy to see.

For the pools I'll use shadowPools in both shadow methods. Each lives in its own block, so reusing the name is fine. The projectile path gets cachedPools, because it sits next to an existing local called pools, which is the PrefabPools cast. A second "pools" name would be confusing there. The instantiated effect becomes effectObj and the spawn point becomes spawnPos. The alternative would be a larger refactor of the duplicated TryGetPools/create pattern into a helper. That would change structure in a file that should only get clearer, so I'm limiting this to renames.

Edge cases are about keeping behaviour exactly as it is. The check that logs an error only when both names are empty must stay the same. So must the quirk that one empty name can still produce a load of "_Blue" or "_Red" with an empty prefix. The ternaries must keep their order exactly, or the blue/red swap would flip. The `out` arguments must be renamed at both the declaration and the call. The unload path must still push mShadowObj only when the pool is found. Any existing comments stay in place.

Other game-logic files are getting the same treatment, such as world-map projectile code, a fire effect constructor parameter, red point handlers, and land-type loops. I'll keep each of those to renames too. I still need to confirm that nothing reflects over parameter names, for example in the BuildOnFireEffect constructor. Renaming locals cannot affect callers.

Beyond compiling, a test should pin down which model string each side loads for InnerCityStyle 1 and for other values. It should also confirm that the shadow pool is reused once it exists, and that the projectile initPos still equals mShowPos plus the offset rotated about z by the controller angle. Matching behaviour before and after is the whole acceptance criterion.